The test classes still point at the planning that produced them. Summaries open with "Issue 6:" and the like, and test names carry prefixes such as J14_ or J15_. Nobody reading the suite has those issues or job numbers. Summaries and test names should describe only the behaviour they check, so they stay meaningful on their own.

ChassisAndRocketTests opens with a summary starting "Issue 6:". Its two facts are named J14_ChassisCarDrivesToATappedAnchorThenGrowsAndOpens and J15_RocketFliesItsRouteStaysInTheSkyAndLeavingResetsIt. The issue number and the J-numbers refer to a breakdown of work that is not part of the code. They add nothing for someone reading a failing test and will go stale if that breakdown changes. The rest of each name already says what is checked, so I drop only the prefix and the "Issue 6:" lead-in and keep the descriptive wording exactly. Rewording the names further would make them harder to match with older discussion.

The same cleanup belongs in the sibling test classes: StandaloneScriptsTests, PanelAndVoiceTests, MissileAndChamberTests, TouchAndPoolTests (J4, J5, J6, J11), StartTests, and the OwnClassesTests summary that mentions "the jobs". The tests must still be discovered and behave exactly as before. Renaming a [Fact] method changes its name and display name but not its body, so nothing new needs testing. I should still search the project for any reference to the old method names, such as filters or scripts, which probably don't exist.